Offline assets created from this ingest flow carry no record of where the clip request came from, so downstream consumers cannot tell whether a clip was made from the Channel Explorer or from somewhere else. Each creation should carry its origin: Channel Explorer when the ingest object says it came from there, otherwise "other". This has to fit the updated source-controller calls that now expect the extra information.

Today the queued "DoCreateOfflineAsset" command calls SourceController.CreateOfflineAsset with the clips, source items, publish list and the bin, target, playlist and nearline ID arrays, and nothing about the clip's origin. The source controller's signature is being widened elsewhere. Sibling callers now pass empty int arrays plus RenlaNix.CIPRemoteConstants.MakeClipSource.Ingest. So this call site has to supply a MakeClipSource value as well. The ingest object already has FromChannelExplorer, so I choose ChannelExplorer when that is true and Other when it is false. I do not use Ingest here. That value seems meant for the direct recording paths, and this flow can come from the explorer. I also write the anonymous delegate as delegate () with an explicit empty parameter list. It is the same behaviour, only clearer now that the body grows.

In the automatic API introduction path, CSourceControler.CalculatedGang also takes a new boolean. I pass false, which I take to keep the current behaviour. I still need to check what that flag means before I rely on that. Other callers change along the same lines, for example CreateGrowingAssetNow and LoadFromDBEx, which now take false. A test should create an offline asset with FromChannelExplorer true and with it false, and check which MakeClipSource value reaches the source controller.